Two summary blocks sit back to back in front of the reply's root model. One of them says member names match through lower-camel-case DataMember names, and it describes no particular type. The docs should read cleanly, with each summary attached to the type it describes.

At the top of the namespace, two consecutive summary comments come before the root DataContract class. The first says member names are matched through DataMember names that follow the reply's lower-camel-case JSON keys. The second calls the class the root of the reply, holding its resource sets. Doubled summaries on one member make the XML doc output ambiguous or produce a warning, and the first summary doesn't describe the root at all.

I'll keep "root of the reply" on the root class and move the DataMember-naming note onto ResourceSet. That is the next contract type after the root, so the note works as a general remark for the member-level models. I could delete the note outright, but it records a real mapping convention that is worth keeping. This is a comment-only edit with no behavioural change. I'll check that the doc build no longer flags a duplicate summary, and no runtime test is needed.